The calibration forms in the Prizm application fill their rotation text boxes by passing Euler angle components to SingleUtilities.ToFloatString, each wrapped in an explicit (float) cast. The same pattern repeats across the environment readjustment, environment adjustment, camera position, camera alignment and camera adjustment forms. These casts make the code noisier and suggest a type conversion that probably isn't happening. The code should read as plainly as the position fields next to it, with the rotation text boxes showing exactly the same values as before.

In this form, two places fill the rotation text boxes. One is the branch that shows the computed readjustment. The other is the branch that shows the stored calibration values. Both format EnvironmentReadjustment_rotation_Euler.X, .Y and .Z through SingleUtilities.ToFloatString, and each component is cast with (float) first. The position and space position fields beside them pass their values straight through with no cast. So the rotation lines look like they work with a different numeric type than everything around them.

I think the cast is left over. The rotation vector's components are probably already single precision, so casting them to float does nothing. It only makes a reader ask whether some narrowing from double is happening. Before I rely on that, I need to confirm what type EnvironmentReadjustment_rotation_Euler is and what type its components are. The same check applies to eulerAngles, e0, rot, rotationValue, rotationValueEulerAngles, rotation and rotationEuler in the sibling forms.

That check matters for two reasons. If any component turned out to be double, removing the cast would either fail to compile or quietly bind to a different overload of ToFloatString, if one exists. I need to look at the overload set on SingleUtilities. If there is a double overload, output could change in precision or rounding. If there is only a float overload, the compiler will reject a double argument. So a clean build confirms my assumption only if there is no double overload. Assuming the components are float, the same overload is chosen with the same argument, and the text is unchanged.

I'll apply the same cleanup everywhere the pattern appears, not only in this form, so the forms stay consistent. In the camera adjustment form there is a related clamp: zoom, focus and fovH pass through Math.Min and Math.Max with float bounds and then a (float) cast. Math.Min and Math.Max have float overloads that return float. If zoom, focus and fovH are float, which needs confirming, that cast is also redundant and can go. The clamping ranges stay as they are: 0 to 1 for zoom and focus, and -360 to 360 for HFOV. The explanatory comment stays accurate.

I'm choosing to delete the casts rather than add a helper that formats a whole vector into three text boxes. The code already suggests that option because the triplet repeats so often. But it would be a broader refactor touching the UI wiring of many forms, and that is not the goal. The smallest change that removes the misleading conversion is dropping the cast at each call site.

For edge cases, I should consider NaN, infinity, negative zero, and values at the clamp bounds. With no type change, none of these should format differently, but they are worth pinning down. A test should feed known rotation components, including fractional, negative and NaN values, through the display path and check that the text box strings match what ToFloatString produced before. A small check on the clamp should confirm that a zoom of 1.2 still stores 1 and an HFOV of -400 still stores -360. Beyond that, a successful build across all affected forms is the main signal that the component types are what I expect.